The go-work panel's countdown sometimes shows an impossible seconds value such as "1:60", because fractional seconds are rounded up in the display. The web requests that fetch the current time are also never released after use. The timer text should always read correctly, and those requests should be freed.

In `TimeConversion`, the seconds part is `(num % 60).ToString("00")`, and `num` is a float. Formatting a float with "00" rounds it, so a remainder like 59.6 prints as "60" next to an unchanged minutes value. Casting the remainder to int before formatting truncates it instead. That keeps seconds within 00–59 and matches how the minutes are already computed with `(int)(num / 60)`. The same helper in `TaskGo` has the identical bug, so I'll fix it there too. A test should check that an input with a fractional remainder near 60, and exact multiples of 60, never produce a two-digit "60".

While I'm in the time-fetch code, neither `www` nor `baiduwww` is disposed once its result has been read. I'll dispose `baiduwww` inside the branch that uses it, and dispose `www` after the if/else, before `subtime` is computed. Nothing reads either object after those points.